The whisper button is unreliable. A press is sometimes ignored, and sometimes one press fires more than once, depending on how frames line up with physics steps. Each press of Whisper should trigger exactly one whisper, as long as the cooldown allows it, whatever the frame rate. Dropped or doubled whispers make the censor mechanic feel broken.

Right now FixedUpdate checks Input.GetButtonDown("Whisper") inside the cooldown check on nextWhisperTime. GetButtonDown is true for one rendered frame. Some frames have no physics step, so the press is never seen. Some frames have several steps, so the same press is seen on each one. Only the cooldown guards against repeats, and that may not cover every case.

I'll read the button in Update, which runs once per frame. The result goes into a bool flag, OR-ed in so that two frames before one step still count. FixedUpdate uses the flag in place of the direct read and clears it every step, whether or not a whisper fired. That clearing means a press during cooldown is dropped instead of queued, which matches how it behaves today. Moving the whole whisper logic into Update would also work, but the cooldown and Whisper() probably belong with the physics-side code, so I'll keep them in FixedUpdate.

The game test's "w" input should become an explicit case. Press the button, run a player-loop frame with zero physics steps, then run one step, and check that the whisper lands and currentCensorValue drops as it did before.